The half-second screen fade used around the load step in the DalraDor2 flow is written as a bare 0.5 in several places: both the completion check and the alpha computation, for fade-out and fade-in. The same literal is repeated in a sibling save/load flow. Tuning or reviewing the fade duration means hunting for every copy and hoping none is missed. The duration should be defined once and used consistently everywhere.

Right now the FadeOut case adds deltaTime to passTime, sets full black once passTime >= 0.5, and otherwise lerps alpha from 0 to 255 by passTime / 0.5. FadeIn mirrors this: at or beyond 0.5 it clears the mask and hides it, and before that it uses 255 minus the same lerp. That makes four hard-coded 0.5s in this file, plus the same pattern in the Cs2FlowSaveLoad fade. If someone changes the divisor but not the threshold, the fade either jumps to its final state early or sits clamped at full alpha before completing. I'll use a single fadeTime value for both the threshold and the divisor, keeping it at 0.5 so behaviour doesn't change.

The same cleanup runs elsewhere. Magic input priorities become InputPriority members, and MaxCount returns MaxGraphicCount instead of 6. So the named-value route fits the rest of the project. I still need to check that fadeTime is declared with the 0.5 value so this class and the save/load flow both see it. Mathf.Lerp clamps, so the byte cast stays in range at the boundary. A test should pin alpha around 127 at half of fadeTime, with completion exactly when passTime reaches fadeTime.